Two bugs affect vectorial VPU ports. Their displayed initial value follows the machine's locale, so decimals can come out with commas and become ambiguous inside the comma-separated list. After a single element connection is removed, the removed destination still appears in the element's display. Both should be fixed so that connection views and saved projects stay consistent.

The initial-value getter for a vectorial port builds its string by appending each element's InitialValue, with ", " between elements. That append uses the value's default conversion, which is culture-sensitive. Only the final call on the accumulated string passes CultureInfo.InvariantCulture. On a German locale, a value like 1.5 becomes "1,5" and can't be told apart from the separator. I'll format each element's InitialValue with the invariant culture before appending it. I could try to fix the final string instead, but by then the ambiguity is already baked in.

In the element-connection removal path, the code calls RemoveDestinationPortReference on the element connection. It leaves the tuple in Project.VpuPortElementConnections, so the source element (e.g. WheelSpeeds index 2) probably still reports the old target in SendsToDisplay. I'll also remove the tuple from that collection. A test should show that SendsToDisplay is empty right after removal, before InitVpuConnections rebuilds anything.